When an item URI string can't be parsed, the WCF service methods don't take their "bad URI" paths. The null guards after wrapping the parsed URI in ItemUriUtil can never fire. Unparsable URIs should return the existing null/zero results consistently across the service.

Today every call site builds an ItemUriUtil directly from TryCreateItemUri (or ParseItemUriWithoutEid) and then checks the wrapper for null. A constructor result is never null, so branches like setting ret to null or retInt to 0 are dead. When parsing fails, the null parse result goes straight into the ItemUriUtil constructor. What happens next depends on that constructor, which I still need to check. It probably throws or yields an object built on nothing. An existing comment already admits the check cannot be true.

I'll keep the existing null checks and their fallback results so each method returns its existing fallback for bad input. The parse result goes into a local first, and ItemUriUtil is built only when that local is non-null. Otherwise the wrapper variable is null and the guard fires. Moving the check inside ItemUriUtil would alter a shared type, so I'd rather not. The same pattern repeats in several service files and all of them need the identical fix, and the stale comments should go. Tests should send a malformed URI and assert the documented null or zero return. They should also confirm that a valid URI still resolves normally.